The alias typed into the grid is saved only for DSPP products. DSPT and CCnD products ignore it. Also, clearing the loaded MCU and scheme files resets the UI and parameters only for DSPP, leaving DSPT in a stale state. These products should behave the same way.

The alias-saving routine casts this.product to ProductDspp and, when that succeeds, writes the trimmed EditedFormattedValue of row 0, cell 2 into dspp.alisArea.Alias1. Nothing handles other product types, so a DSPT or CCnD alias edit is silently dropped. I am following the same cast-and-null-check pattern for ProductDspt and ProductCCnD. A shared base type with alisArea would be neater, but I'd have to check whether one exists, so I'm keeping the per-type checks.

The reset branch later in the file checks "this.product is ProductDspp", clears mcu.file and schmeArea.file, calls SetMcuName(null) and SetSchName(null), then calls AllParaReset. I am adding a matching ProductDspt branch. I'm not adding CCnD here because I'd need to confirm it has mcu and schmeArea members. A test should check that editing the alias on a DSPT or CCnD product updates Alias1. It should also check that the reset on a DSPT product nulls both files, clears the MCU and scheme names, and resets parameters.